When a checkpoint is saved, the arrays that record which breakable tables, glass, wood and cement pieces are broken keep entries from earlier saves past the pieces broken now. On load, a stale ID can match a piece that is intact in this run, so it wrongly shows as broken. Each save should record exactly the pieces broken at that moment and nothing more.

Each save routine walks the breakable objects and writes the ID of every broken one into its array (myWoodBreak, myGlass, myWood, myCementBreak) at index a, incrementing a. The arrays are reused across saves and are never cleared. Whatever sits at index a and beyond stays from an earlier fill, and the whole array then goes to ES3.Save (for example "BENEATH_Wood" or "BENEATH_Cement"). If fewer pieces are broken than at some earlier save, such as after reloading an older checkpoint, those leftover IDs are saved too. The loader probably treats any ID in the array as broken, so intact pieces come back broken.

The fix is to fill every slot from a to the end of each array with a sentinel before saving. I use int.MinValue because real IDs are unlikely to take that value, though I should check how IDs are assigned. Zero is a poor choice if zero is a valid ID. Resizing the arrays to a would also work, but the loading side may expect a fixed length, so filling in place is the lower-risk choice. All four save paths need the same treatment. A test should break N pieces and save, then restore a state with fewer pieces broken and save again, and check that only the current IDs, plus sentinels, are written and that nothing extra comes back broken on load.